Two blocks in the course-handling code build local values that nothing ever reads: the split of Course into Carr with its length CarrayCount, and a row array built for each list item while the course list is saved to file. They clutter the code and mislead readers, and they should go without changing behaviour.

In the else branch that prepares the Course string, Course.Split(';') is stored in Carr and its Length in CarrayCount, and neither is used afterwards. A comment even says so. The real work that follows strips the trailing "/", prepends the start point and then removes the closing ';'. In the save loop over LV_CouseAddList.Items, a String[] row is built from the first three subitems. Then str05 is built from the same subitems and written through the StreamWriter, and row is never touched. Both are leftovers.

I delete the dead locals along with the stale comment rather than trying to put them to use. Rewriting str05 to join row would change code that works and makes no difference to the output. Split and reading SubItems have no side effects, so the only thing removal could affect is a later reference to these names. I'll check the rest of each block for any use of Carr, CarrayCount or row. A save-and-reload of a course list should produce the same file contents as before.